The editor view's public events have unreadable names, so any consumer that subscribes to them, such as the preview dialog wiring its wrapper view, is hard to read and maintain. The events should carry descriptive names like EditorMouseDown, and every subscriber should keep working after the rename.

In this file the constructor builds previewWidget, gets back wrapperView, and then subscribes OnWrapperViewEvent to one of the editor's mouse events. That event currently has an unclear underscore-and-x name. In the WPF editor, that same event is the one raised from the mouse-down path after the clicked button index is worked out, so it is the mouse-down event. Across the editors, the event declarations are getting readable names: EditorResized, EditorMouseDown, EditorMouseUp, EditorMouseMoved, EditorKeyDown, LinkClicked. Once that happens, the old name here no longer exists and this file would stop compiling.

The fix is only to point this subscription at EditorMouseDown. The handler and its signature stay the same, because the event args type does not change. Other subscribers, including the other preview dialog and the note view, need the same update, as do the Mac editor's invokes and its teardown. Any other files that use these events still need to be checked. A test should confirm that a mouse press in the preview still reaches OnWrapperViewEvent.